Several editor scripts in the ALVERIX.SolvaZo.UI namespace call Editor.CreateEditor or typeof(Editor). Once something else named Editor becomes visible from that namespace, the bare name no longer reliably means Unity's Editor class, and these scripts stop compiling or resolve to the wrong symbol. The settings window, with its tabbed child inspectors and the cloud setting inspector, must keep building and behaving as before. That matters because the whole editor assembly, and every tool in it, fails when any of these references breaks.

In this file the cloud setting editor is created through Editor.CreateEditor(setting) and cast to DalnevikCloudSettingEditor. The tab switch also builds each child inspector with Editor.CreateEditor on _baseSetting, _worldCameraSetting, _renderingSetting, _avatarFieldSetting or _myAvatarsSetting, cast to AWorldSettingEditor. The bare name Editor only resolves to UnityEditor.Editor by way of the file's using directives. C# looks up a simple name in the enclosing namespaces first, ALVERIX.SolvaZo.UI and then its parents, and only after that in the top-level usings. So a type or namespace called Editor at any of those levels probably wins and breaks these calls.

I am going to qualify every such use as UnityEditor.Editor. A using alias at the top of the file would not help, because it sits at the global level and would still lose to an enclosing namespace member. An alias placed inside the namespace block would work, but it is easy to miss and differs per file. Full qualification is explicit and survives later additions. The same treatment goes to the other UI scripts that create the avatar file, activity exporter and HEO plane editors, and to the typeof(Editor) lookup of UnityEditor.Toolbar. One of those files also needs an Object alias to settle which Object it means.

Behaviour must not change. The as casts still give null on a type mismatch, the early return when the cloud editor is null stays, and a tab with no case still leaves the previous child editor in place. A test should mainly pin down that the editor assembly compiles. Beyond that, each tab should yield a child editor of the expected AWorldSettingEditor subtype, and the cloud setting inspector should come back non-null.